The ClientInfoXML code that reads a client's file list and works out which files need downloading is hard to follow because its locals have throwaway names: xNode, t3, r, t1 and t2. In GetDifferFileList especially, you have to trace assignments back to learn which table holds the new list and which holds the old one. Please give these variables descriptive names so the new/old distinction is obvious at a glance. Behaviour must stay exactly the same: the same parsing, the same version comparison, and the same rows in the returned difference tables.

The parsing code takes the first "FileList" element into a node called xNode. For each child it creates a row in fileInfoList, puts the child's "id" attribute in column 0, and fills later columns from the child's children through a temporary called t3. CompareVersion splits two version strings and compares them part by part, numerically when both parts parse as long and as strings otherwise. It keeps the first non-zero result in r and falls back to comparing part counts. The method that builds the full download list copies newClientInfoXML.FileInfoList through a local t1. GetDifferFileList sets t1 to this object's fileInfoList and t2 to the old object's list, makes "fileid" the primary key on t2, then walks t1 looking up each key in t2.

Nothing is broken in the logic. The problem is readability. In GetDifferFileList, t1 and t2 say nothing about which side is new, yet that is the whole point of the method. The comments are in Chinese and say the method compares against the OLD XML. A reader has to check that t2 comes from oldClientInfoXML before trusting that a file is added when its version is newer. Renaming t1 to newFileList and t2 to oldFileList makes the roles plain. In the full-list method the only source table is the new client's list, so newFileList fits there as well. Renaming xNode to xmlNode, t3 to tempNode and r to result finishes the cleanup. The update code that calls into this class is getting the same treatment: file1 and file become tempFileDir and oldClientInfoDir. The naming should be consistent across both.

I am only renaming. I could also restructure things, for example by pulling the repeated newFileList.Rows[i] into a local or using foreach over the rows. Either would add a behavioural surface to review in what should be a pure rename, so I am leaving the structure alone. Column indices such as [0] and [2] also stay as they are. Switching them to named columns might seem tidy, but it would mean checking that the column names match in every table, and that is a separate job.

Every rename is local, so a missed occurrence fails to compile instead of failing silently. I still need to catch every use. In GetDifferFileList, t1 appears in the loop bound, in the key lookup, in the read of the new version, and in both AddItemToDataTable calls. t2 appears in the primary-key line and in Rows.Find. One thing to watch: GetDifferFileList already has a filerow and a filekey, and CompareVersion's result lives in its own method, so naming the local in GetDifferFileList "result" does not shadow anything. The tab-aligned declarations should keep roughly their current layout. No public member changes, so callers need nothing beyond their own local renames.

Setting PrimaryKey on oldFileList still changes the old object's table as a side effect, exactly as before. Renaming does not touch that, and I won't change it here.

Since behaviour must not move, the useful tests pin down current output. Given an old list and a new list, GetDifferFileList should include a file that exists only in the new list. It should include a shared file whose new version is strictly greater, and leave out equal or older versions. Comparing "1.10" with "1.9" should show the numeric path; a non-numeric part should fall back to string comparison. Parsing a sample FileList should put each id in column 0 and the child values in the following columns in order.